The members of EnumAffDialogException and EnumEndPrgException go by different names depending on the file. Examples are AffDialogExceptionYes, EndPrgException, Affiche, SansMessage, NoAffDialog and DoNotEndPrg. Each enum should have a single yes/no naming that every caller of the database open and query helpers uses, so that the project builds and it is obvious at each call site whether an error dialog appears and whether the program stops.

In this file, the Dossiers update routine calls OuvrirBaseSqlServerADO and later ExecuteRequeteSqlSvrADO inside the recordset loop. Both calls pass EnumAffDialogException.AffDialogExceptionYes and EnumEndPrgException.EndPrgException. Other callers of the same helpers use their own spellings, so the two enums probably now carry just Yes and No, and the old member names no longer resolve. Meaning is what has to carry over. AffDialogExceptionYes plainly means Yes. I read EndPrgException as "end the program on exception", so it becomes Yes as well, not No.

The alternative would be to keep aliases for the old names. That would preserve the ambiguity I want gone, so I will rename the arguments instead. The Dossiers copy that mirrors this code needs the same two edits, and every other call site of both helpers needs mapping too. Each mapping needs a judgement call. Affiche means show, so it becomes Yes. AucuneMsgSupr, SansArret, NoEndPrg and DoNotEndPrg all become No. Callers that currently pass only EnumBaseOpened should probably be given both values explicitly. A build check plus one test showing that a failing open still shows a dialog and stops the run would confirm the behaviour was kept.